The CTF import screen code is hard to read. It uses leftover names such as sourceFileVer3Xsd0, flag, txtSchemaFileReader and nke, and it sets the context menu's source type to a bare -1. It also has redundant casts and a throwaway local Form variable. We want a readability cleanup: clear names, the named "none" source type instead of the magic number, and no needless casts. The screen's behaviour must stay exactly the same, so that future fixes to the import flow are easier and safer.

The screen keeps the v3 and v2 schema paths in fields called sourceFileVer3Xsd0 and sourceFileVer2Xsd0. That suggests they are source data files when they are really the XSD paths built from workingDirectory plus VER3XSD and VER2XSD. I am renaming them to ver3SchemaFile and ver2SchemaFile and updating the assignments in the other partial. CommonInitialisation and populate set ContextMenuLink.SourceEntityType to -1 under a comment that explains the -1. I am using ContextMenuLinkSources.NONE instead, which I expect maps to the same value; I need to confirm that before relying on it. In the scale prompt, the local Form f only forwards this.ParentForm, so I pass ParentForm straight to CTFMatchingPrecisionControl.InvokeScale.

Across the sibling partials I apply the same idea. The validation locals become sourceFileReader, validatingReader and versionTooOld. The exception variables become ex. I drop the casts to CTFImportInfo on hostedProcess.ImportInfoEntity and the cast on this.Close(this). Dropping the entity casts only compiles if ImportInfoEntity is already typed to expose Attendance, SenHistory and the other flags, so I have to check its declared type. Likewise, this.Close(this) must still resolve to the same overload without the cast. I am not touching the isValidated logic that the comments flag, because that would change behaviour. A regression check should show that the context menu source type, the schema paths, version rejection and the per-group import steps all behave as before.